The quiz's question total can disagree with the actual question list, because it is a separately stored number that is set once after the questions are built. The displayed total should always match the number of questions loaded, so the count and navigation never drift apart.

Right now Totalquestion is a backing field with a SetProperty setter, and the constructor assigns it from questions.Count once, right after the list is projected. That makes it a second source of truth. Anything that later replaces or changes questions, or any path that skips that assignment, leaves the count stale. The setter is also public, so outside code could write an unrelated value. The simplest fix is to make Totalquestion a read-only expression over questions.Count and drop the assignment in the constructor. The alternative would be to keep the field and re-assign it after every change to the list, but that just keeps the drift risk around.

One catch is that a computed property raises no change notification. If questions is ever swapped after binding, the view won't refresh unless OnPropertyChanged for Totalquestion is raised at that point. Today the list is only built in the constructor, so this is probably fine, but I still need to check it. I also need to search for any other writers of Totalquestion, because removing the setter will break them. A test should check that Totalquestion equals the number of loaded questions.